The boss tank's shot-origin calculation uses the opaque names `a` and `b` for its two offset vectors. That makes the firing geometry hard to follow. The names should say what each vector is, so the code reads clearly and can be maintained without any change in behaviour.

In TankAIBoss, the boss builds two offset vectors from the firing direction. The first is a sideways offset. Swapping the direction's components and scaling by `shotOffset` produces it, and the existing comment already explains it. The second pushes the origin forward by `collSize + 0.1f` plus half the shot size. `origin1` and `origin2` sit on either side of the tank's position and `origin3` sits in the centre, all moved forward by the second vector. The code is correct, but `a` and `b` hide that meaning. I'll rename them `side` and `ahead`, which matches the clean-up of placeholder names in TankAI and elsewhere.

The renames stay inside one method, so no callers need touching. The arithmetic, the order of operations and the `Debug.DrawRay` calls remain identical. A test should confirm that all three origins come out unchanged for an axis direction, such as (1,0), and for a diagonal, where the comment says the swap gives no sideways offset.